The scan console's test suite exercises startup and the help log, but it never checks the everyday document workflow. Coverage is missing in four places. Pressing the Help button after restoring saved settings should open the welcome help page. The status-bar page navigation, page-number entry, single-image view, zoom-in shortcut and actual-size buttons should move the document and viewer as expected. Deleting a page should remove it and its file, and importing should add pages. Saving should write the PDF named in the Save As dialog and close without a "save changes" prompt.

The existing test that restores saved settings already starts the form and checks the skin, the quick-access toolbar, its location and the window position. It also checks that the help log mentions c_basics.html from an earlier step. Within that restored session, though, it never presses the help button. So nothing proves that help still works after the settings are reloaded, or that it opens the page it should. I want to click barButtonItem_Resources_Support_Help inside the restored session. Help is probably opened asynchronously, so after the form closes I'll wait until the log contains c_welcome.html rather than asserting straight away.

The status bar is the main way users move through a scanned batch, and it has no coverage. With a hopper of three pages I'll drive first, next and last and check CurrentPageNumber after each: 1, then 2, then 3. Then I'll set the page-window edit value to "1" and expect the document to go back to page 1. For the viewer I'll ask the GaltarixRibbonStatusBar for its SingleImageView item by enum, click it, and check that viewer_singleImageViewer becomes visible. The zoom shortcut is handled in the form's ProcessCmdKey. I'll call it with a Ctrl+Add key-down message and expect ZoomScale to rise above the fitted value. I compare against the fitted value instead of a fixed number because the fitted scale depends on the window size. ActualSize should then set the zoom to exactly 100. These need the single-image viewer and common UI namespaces imported.

Deleting and importing change what the document holds, so the test has to check both the count and the side effects. After going to the first page I'll remember CurrentPage.OutputFileName, then click delete. The count should drop from three to two, and the file should be gone from disk; a stale file would mean the page was only unlinked. Import is asynchronous. It returns a task from the commands manager, so I'll wait until the task completes and the application is back in ScannerSelected before counting. Importing the same three hopper files should give five pages. Waiting on state as well as task completion guards against counting pages while the document is still being updated.

Saving is the end of the workflow and the riskiest piece. The output target comes from the FSC_OUTPUT_APPTYPE and FSC_OUTPUT_PATH environment variables. I'll point them at a fresh folder with a GUID suffix so test runs don't collide. I'll clear both variables in a finally block, because otherwise they would leak into later tests in the same process. The SaveAsForm dialog handler sets the file name to "Batch" and clicks OK. After SaveAll the form should close by itself.

The checks for saving are that Batch.pdf exists and contains "/Count 2". The two pages presumably come from the default hopper for this test, and that still needs confirming against the hopper setup. If the hopper default is different, the expected count has to follow it. I'll also assert that no recorded message contains "Do you want to save". That pins down that a successful save clears the dirty state, so closing afterwards does not prompt.

All of this stays within the existing helpers: Start, Hopper, Button, Item, Document, State, WaitFor, Ui.Call, Ui.Click and m_dialogs. No production code changes, and a failure in any of these tests points to a real behaviour regression.